Saving a document row with fractional debit or credit amounts breaks when the machine uses a comma as its decimal separator. A value such as 12,5 gets split inside the SQL values list. Amounts should be written the same way whatever the regional settings are, so inserts work on every machine.

Right now the insert statement is built by string concatenation. The bed and bes doubles go in through plain ToString(), which uses the current culture. On a culture with a comma decimal separator, 12.5 comes out as 12,5. Inside the values list that comma reads as a column separator, so the statement gets an extra value or puts a number in the wrong column. The integer fields like the tafsili values probably don't have this problem, because long formatting doesn't add separators. So I only need to fix the two amounts. I'll pass CultureInfo.InvariantCulture to their ToString calls, which always gives a point and no grouping. That also means adding the System.Globalization using and updating the summary comment on the amount fields, which currently describes the comma bug.

Switching to parameterized SqlCommand values would be cleaner, but the surrounding code is built on concatenation plus Escape. That change is bigger, so I'm keeping this fix small. There are edge cases to keep in mind. Very large or very small doubles could format in exponent form, and NaN or infinity would produce text that SQL rejects. I'm leaving those alone for now. A test should set the thread culture to one with a comma separator, such as a European culture, and check that the generated statement contains 12.5.